Each Excel export of the monthly statement 44(2) Part X, in both the GL and AP screens, leaves its Crystal report document open after the file goes to the browser. Over many exports these open reports pile up on the server. Every report should be released once its export finishes or fails.

Right now each export branch builds a ReportDocument `rd`, sets the export format options and calls `rd.ExportToHttpResponse(CrExportOptions, Response, false, ...)`, which writes the spreadsheet straight into the response. Nothing afterwards closes or disposes `rd`, so each request leaves a loaded report behind. Crystal probably caps how many open report jobs a process can hold, so heavy use would eventually break exports.

Just adding `Close`/`Dispose` after the call is not enough. ExportToHttpResponse probably ends the response, which aborts the thread, and an export error would also skip that code. A `finally` around the call runs in both cases. I'm keeping it that narrow, not using a `using` block over the whole branch, so the code that sets up `rd` stays as it is. The same change is needed at both call sites in this file and at both in the AP file. A test should run repeated exports and exports that fail, and confirm that report instances do not build up.